The serialization block spells out System.Xml.XmlWriter and System.Xml.XmlWriterSettings in full, even though the file otherwise pulls namespaces in with using directives at the top. The XML writing should read as plainly as the rest of the file, and it should behave exactly as it does now.

Right now the file builds a ProductInfo from the product. It then serializes it with DataContractSerializer into an XmlWriter over a StringWriter, with Indent set to true. That writer and its settings are the only types named by their full System.Xml path. Everything else relies on the using directives at the top (System.IO, System.Runtime.Serialization, the contracts namespace). This is purely a readability inconsistency; the output does not change.

I'll add a using System.Xml directive next to the other System ones and shorten the two references. Keeping the fully qualified names would also work, but it is the odd one out in this file. One edge case: a new namespace import could make some short name ambiguous. The contracts namespace probably defines nothing called XmlWriter, but that still needs a look. Nothing else has to change. Any existing check on the serialized XML should still pass, and the indented output should stay byte-for-byte the same.